The code-master pick dialogs (shop, department, season, supplier, maker) don't behave like plain members from the caller's side. Their `_S`, `_E` and `_Max` values sit on shared base state behind property wrappers. The row arrays such as `mudtTENPO_SET` are read-only, so a caller cannot hand a dialog its own array or keep it between openings.

I want each dialog to own its own range, count and row array as ordinary public members that callers can read and assign. The load and save behaviour must stay the same.

Separately, every fixed dialog repeats the same window setup, and that should be written once.

Right now `mFrmコード選択Base` keeps everything in protected fields: `mintMax`, `mudtRows`, `mstrTable`, `mintS` and `mintE`. Each derived dialog sets `mstrTable` in its constructor and exposes the rest under its own names through property pairs. For example, `mintTenpo_S` reads and writes `mintS`, and `mudtTENPO_SET` is a ReadOnly property returning `mudtRows`. `subLoadRows` reloads from the master when `mintMax` is 0 or the array is Nothing, then lists the rows. `subSaveRows` copies the ticks into `blnSEL`, `blnTSEL` and `blnBSEL` and sets `mintMax` to the row count.

The problem is the shape of the public surface. Because the `_SET` members are ReadOnly, a caller cannot assign rows into a dialog. So the documented "open again with the same _Max and the ticks stay" only holds if the same form instance is reused. The properties also hide the fact that all five dialogs funnel through one set of generic fields, and there are five near-identical blocks of four properties each.

I could simply add a setter to each `_SET` property. That would keep the boilerplate and leave the per-dialog names as thin aliases. Instead, each derived class will declare its own public fields: `mintTenpo_S`, `mintTenpo_E`, `mintTenpo_Max` and `mudtTENPO_SET()`, and the matching sets for Bumon, Kisetu, Siire and maker. The base will keep the logic in two protected helpers that take the table name and these fields as parameters. The load helper takes the array ByRef so its `ReDim` lands in the derived field. The save helper takes `_Max` ByRef so the row count is written back, and takes the array ByVal. That is enough for the ticks, because indexing a structure array writes into the shared array in place. Each dialog then overrides `subLoadRows` and `subSaveRows` with a one-line call naming its table. The constructors that only set `mstrTable` go away. Since the base no longer knows a table on its own, I will make it `MustInherit`.

The edge cases carry over unchanged. If `_Max` is 0, the rows are reloaded even when an array is present, which drops earlier ticks. If `_Max` is non-zero but the array is Nothing, the rows still load. If the range is empty, `ReDim udtRows(-1)` produces an empty array and the list stays empty. On save, the loop reads `lstSelect.GetItemChecked(intI)` for every row. That relies on the list holding exactly the rows that were added in load order, which holds as long as nothing else adds items in between. Save runs only after a load, so the array is not Nothing there.

In the same pass I will pull out the repeated dialog setup. That setup is the fixed border, centred on the parent, no maximise or minimise box, and a given client size. It becomes one shared helper in the helper module, and the constructor of `mFrm選択Base` calls it with 360×440 and that of `mFrmレポート選択` with 360×240. The master search form (400×440) and the settings form (400×110) change the same way. Their `Text` assignment stays right after the call, as before. Callers that read or write the renamed members keep the same names. I still need to check that nothing relies on them being properties rather than fields, for example through reflection or data binding.

A test should open a dialog with `_Max` 0 over a small range and check that every master row in range is listed unticked. It should tick some rows, press OK, and confirm that `_Max` equals the row count and all three SEL flags match each tick. A second opening with the same `_Max` and array should show those ticks again without querying the master. It is also worth checking that assigning an array from outside before opening is honoured, and that each dialog still uses its own table name.